The file selection and unlock code passes raw hex numbers for directory IDs, file IDs and key IDs. Nobody can tell which card directory, file or key each number stands for. These should read as named values so the mapping is clear and easier to maintain, with behaviour unchanged.

Right now the switch on DfId matches a bare 0xDF80. Inside it, EfId is matched against 1 and 2, and each case sets TkKeyId and KkKeyId to literals: 0x96/0x0D for the first and 0x97/0x15 for the second. Later the unlock path calls Authenticate with 0x1D and 0x98. Nothing ties these numbers to their meaning, and they are probably repeated elsewhere. I want each one to come from the KEYS definitions under a descriptive name: the ID and validity files of the ID-card directory, their key pairs, and the unlock keys.

This is a pure rename, so every KEYS member has to carry exactly the literal it replaces. Because several of them are used as switch case labels, they must be compile-time const, not static readonly, and their types must match DfId and EfId or the switch will not compile. I also need to check that the argument order of the Authenticate call stays the same. A test should confirm that each DfId/EfId combination still gives the same TkKeyId/KkKeyId pair, and that the unlock path still passes the same two values in the same positions.